The VR on-screen keyboard does not work. When a text input field is selected in a menu, the keyboard panel appears, but it never counts as open. Gazing at keys and pressing to type does nothing, and Enter never submits. The keyboard should count as open while its panel is showing for a live input field. Gaze plus press should type, and Enter should submit and close it. If the input field it was typing into disappears, the keyboard panel should hide instead of floating there.

`IsOpen` is an expression-bodied property that reads `panel && panel.activeSelf && field`. Under the language version we compile with, `field` inside a property accessor is a contextual keyword for that property's own synthesized backing field. So it binds to a never-assigned bool, not to the static `TMP_InputField field`, and `IsOpen` is always false. The update path then takes the not-open branch every frame. It may call `Open` again on the selected field, but it never reaches the key handling. The simplest fix is to rename the static to `input` and update every use in `Open` and the key switch (Enter, Back, Space, default). `@field` would also work, but it stays a trap for the next edit.

Once `IsOpen` really depends on the input reference, there is a new state to handle: the panel is active but the input field has been destroyed. In that case `IsOpen` goes false while the panel is still visible. So the not-open branch should first deactivate a panel that is still showing, and only then look for a newly selected input field.

Key presses depend on the laser state, and that state should be current before it is read. I'll call `GazeSelect.UpdateLaserHand()` at the top of the keyboard update, and also in the drag `Tick`, which reads `LaserActive` and `LaserTriggerHeld`. I should check that calling it from both places each frame is harmless. The test `KeyboardTypesByGazeAndAAndEnterSubmits`, currently skipped with the note that `IsOpen` is always false, should now run. It should pin down typing by gaze, typing with A, and Enter submitting and closing.